The Stats code no longer builds against the reworked shared enums. The enums for traits, item types, weapon types and armor types used different names for their end-of-list count (LAST, MAX_TRAIT, MAX_ITEM_TYPE and others). Those are being brought to one convention, along with the trait names for potion and ball bonuses, the rage step trait and one equipment slot. Stats has to follow so the project compiles again. Saved characters, trait arrays, potion and ball bonuses, rage gains and the equipment pass must all behave exactly as they do now.

Stats sizes five int arrays and the affectedTraits flag array from the Trait count sentinel, currently Trait.LAST. The same sentinel caps the loops in ClearAffected, InitTraitsValues, CommitTraitsChanges and CommitTraitsChangesIntermediate. It is also the range check in both SetAffected overloads and the length check that decides whether a loaded StatsSaveStruct's traits array is adopted. The potion and ball bonus helpers index inner.traits by BONUS_POTION_HP, BONUS_BALL_MP, BONUS_POTION_MP and BONUS_BALL_HP. The two rage helpers read RAGE_BONUS_STEP. The equipment pass skips the EquipmentPlace.BAG index.

The need comes from the shared enums being renamed. The end-of-list sentinels drifted between LAST, MAX_TRAIT, MAX_ITEM_TYPE, MAX_WEAPON_TYPE and MAX_ARMOR_TYPE. Trait is now settling on ALL, and so is ItemType, while the weapon and armor tables elsewhere size from NONE. The trait names change too: they now lead with the item, so POTION_BONUS_HP and BALL_BONUS_MP. The rage step becomes RAGE_GROWTH, and the equipment slot at that index is now SECOND_WEAPON. Once those renames land, Stats stops compiling, so my job is to move every reference over without changing behaviour.

I am doing this as a straight rename rather than keeping the old names as aliases in the enums. Aliases would let this file build untouched. But they would leave two names for the same value, and the point of the rework is one convention. An alias such as LAST next to ALL is exactly the kind of drift being removed. I also considered switching the array sizes to Enum.GetValues counts. That would change how the count is derived and could include the sentinel itself, so I am keeping the explicit cast of the sentinel.

The main edge case is save compatibility. The loader accepts saveStruct.traits only when its length equals the trait count. That holds only if Trait.ALL has the same numeric value LAST had, meaning no members were inserted or reordered. The same goes for the renamed trait members, whose integer values index stored arrays. I need to check the Trait enum to confirm ALL sits where LAST did and that the bonus and rage members kept their positions. The equipment skip has a similar concern: it compares a raw loop index against (int)EquipmentPlace.SECOND_WEAPON. That is only equivalent if SECOND_WEAPON holds the index BAG had. The inline comment still says "Bag doesn't count", so I should check the EquipmentPlace enum and decide whether that comment or the skipped slot needs more attention.

Beyond this file, every other user of these enum members has to follow. The item factory's drop tables and its temporary trait-change arrays are being moved over. Anything else that still names LAST, MAX_TRAIT or the old bonus and rage names will fail to build and needs the same treatment. XML or data files that refer to traits by string name probably need a look, in case they mirror the enum identifiers.

A test should check that a fresh Stats allocates trait arrays of length (int)Trait.ALL. A save struct with exactly that many traits should be adopted, and one with a different length should not. PotionBonusHP, PotionBonusMP, BallBonusHP and BallBonusMP should each round value times their own trait over 100, read from the right slot. The rage helpers should add the RAGE_GROWTH amount, negated for a MONSTER_NYASH monster. SetAffected should log and return for indices at or above the count. The equipment pass should still skip the one excluded slot.